The bitfield flags on ULandscapeMaterialInstanceConstant report the opposite of what the engine has stored. bIsLayerThumbnail, bDisableTessellation, bMobile and bEditorToolUsage each read as true when their bit is clear and false when it is set. Assigning true also leaves the bit clear in memory. Anyone reading or changing these flags from managed code sees the inverse of the real engine state, and the engine sees the inverse of what was intended. Each flag should read true exactly when its bit is set, and assigning a value should store it as-is. Neighbouring bits in the shared byte must stay untouched.

Each of the four properties reads the flag byte at the field offset and masks its bit: 0b1 for bIsLayerThumbnail, 0b10 for bDisableTessellation, 0b100 for bMobile and 0b1000 for bEditorToolUsage. The getter then compares the result with `== 0`, so a set bit reads as false. The setter XORs in a toggle on the same bit, shifted by 0, 1, 2 or 3, but only when the getter's answer differs from the new value. Because the setter trusts the inverted getter, the mistake is consistent. Assigning true to a clear bit makes the getter report true already, so nothing is toggled and the bit stays 0. Round trips look correct from managed code, while the engine sees the opposite value.

The root cause is the single comparison in each getter. Changing `== 0` to `!= 0` fixes reads directly, and it fixes writes as well. The setter toggles only when the real bit state differs from the requested value, so it now lands the correct bit. I could rewrite the setters as a clear-then-or of the bit instead of a conditional XOR. That would work, but the XOR form is already correct once the getter is right, and it already leaves the other bits alone. Keeping it means a one-token change per property with no new risk.

The same inverted pattern appears in other wrapper classes and needs the same fix. USpectatorPawnMovement, UNetworkSettings, ALevelStreamingVolume, ULevelStreamingDynamic and the particle vector-field modules all use XOR setters, so fixing their getters is enough. One class writes its setter by masking the bit out and OR-ing in `value ? 0 : 1`. That setter does not depend on the getter, so it must also be flipped to `value ? 1 : 0`, or it would keep storing inverted values. The worked example in its comment needs updating to say "value false" instead of "value true". Any further accessors with the same pattern probably need checking too.

A test should start from a byte of 0 and confirm each flag reads false. Setting one flag to true should set exactly its own bit. Setting it to true again should leave the byte unchanged, and setting it to false should clear only that bit. The test should also start from 0xFF and clear a single flag, checking that every other bit survives. This pins both the mask position and the non-interference of the flags that share bits 0 to 3.